The second workspace test class needs tidying. Other suites keep their test classes at top level, but this one sits inside a namespace. It also relies on relative names such as `Core.*` and `DomainObjects.*` that only resolve because of that enclosing namespace.

Its hyperlink test is also too loose. It checks that the first message opens the saved form and that the last message carries a particular text argument. It does not check that exactly those two messages are sent, or that the failure message has the expected name. A failed navigation should show up as a navigation-error message right after the successful one, with nothing else.

Today `Workspace2Tests` lives inside `Allabex.Svod.Web.Tests`. Several references lean on that nesting: `Core.Utils.PathHelper`, `Core.Web.WebApplicationContext` and `DomainObjects.SvodPostgreSQLAccess` resolve only because the compiler walks up from the enclosing namespace into `Allabex.Svod` and `Allabex`. `WorkspaceView` and `WebApplication` resolve because `Allabex.Svod.Web` is a parent namespace. Once I drop the namespace block and put the class at global scope, none of those lookups work any more.

The fix for names is mechanical. I add `using Allabex.Svod.Web;` so `WorkspaceView` and `WebApplication` still resolve. I spell out `Allabex.Core.Web.WebApplicationContext`, `Allabex.Svod.DomainObjects.SvodPostgreSQLAccess` and `Allabex.Core.Utils.PathHelper` in full. I could have added more usings instead. But `Core` is ambiguous enough that full names at the few call sites read more plainly, and they avoid pulling whole namespaces in just for one type each. Removing a nesting level also shifts every member left by one indent, so the whole class body gets re-indented. While doing that I shorten a couple of local names: the theory parameter `rows` becomes `n` and the app-domain local becomes `d`. The behaviour of those tests stays the same.

For the log path I build `L` by appending `"/Logs/log1900010"` to `ApplicationDataPath` instead of using `Path.Combine`. The files are then written as `L + "1.txt"` and `L + "2.txt"`, and `GetSvodLogList` is expected to report `log19000101.txt` and `log19000102.txt` with sizes 1 and 2. One edge case: if `ApplicationDataPath` already ends with a separator, the result has a doubled slash. Windows file APIs usually tolerate that, but it is worth keeping in mind if the path ever looks odd in `CreateLogZipFile`. The `Logs` directory is still assumed to exist, just as before.

The substantive change is in `ProcessHyperLink`. Right now it asserts that `Messages[0].Name` is `"SavedFormView"` and that the last message's `Args[0]` equals the text "Не удалось перейти к отчету". That passes even if extra messages appear between the two calls. It also pins a text argument rather than the kind of message. I replace both checks with a single sequence comparison: the names of all messages in `AjaxMethodResult.Current.Messages` must equal `"SavedFormView"` followed by `"Ошибка перехода"`.

This pins three things together: exactly two messages are sent, the valid link `F` produces the form-opening message, and the invalid link `0` produces a message named "Ошибка перехода". I still need to confirm in `WorkspaceView.ProcessHyperLink` that the failure path names its message that way. If it instead only sets the argument text, this expectation won't match and the production side needs a look. Because the constructor calls `AjaxMethodResult.Reset()` before each test, the count of two is reliable.

The other tests keep their meaning. `Screen` counts rows containing `U` in the first table of the second argument of the last message. `ModelStorage` looks for "Отчет " plus `F`. `CheckNotSubmittedReports` relies on the `REPORTS_CALENDAR_AT_END` option seeded for the user. `CreateLogZipFile` expects `"x.zip"` for an existing file and an empty string for a missing one. `RestartApplicationPool` expects the child domain to be unloaded after the restart. After moving the class to global scope I'll check that xunit discovery still finds it, and that no other test file defined a `Workspace2Tests` that would now collide.